The MonoGame-backed tests keep breaking each other. Each test class builds its own game or device and tears it down in its own way. GraphicsTests makes a fresh Game and GraphicsDeviceManager per test and disposes them. DevicesTests and PlayerTests spin up and dispose windows of their own. Disposed games leave GL contexts that crash a later game and shut SDL down. A second game steals the keyboard from the first. GL calls also run on whatever xunit thread the test landed on. The goal is for every test that touches graphics, input or content to run reliably in one process, against the same game the real program sets up.

Right now GraphicsTests implements IDisposable. Its constructor creates a bare Microsoft.Xna.Framework.Game and a GraphicsDeviceManager sized to a hardcoded 800 by 480, calls CreateDevice, sets Painter.ScreenWidth and ScreenHeight, and calls Painter.Initialize. Dispose then throws the game away after every test. The other test classes do something similar with their own Driver games, and DevicesTests even clears MonoGame's private _disposeContexts list by reflection so the next game doesn't crash on stale contexts. That workaround shows the underlying problem. A disposed game leaves GL and SDL state behind, and a later game inherits it. GL and SDL also only work on the thread that created the window, yet xunit runs test bodies on arbitrary pool threads.

The fix I'm going with is a shared TestGame helper, and other test files move to it at the same time. It creates one Game1 for the whole run on a dedicated background thread, initializes it, and never disposes it. Tests reach that thread through an awaitable: `await TestGame.Enter()` posts the continuation onto the game thread's work queue. The Game property throws if it is read from any other thread. The alternative the code itself suggests is to keep per-class setup and harden the teardown with more reflection. I'm rejecting that, because every hole it plugs (contexts, the OpenAL streamer, SDL quit, keyboard ownership, finalizers) is another place the next breakage will come from.

For this file, the class stops being IDisposable and loses its constructor and fields. The three Facts become async Task methods whose first statement is `await TestGame.Enter()`. Frame reads the back buffer from TestGame.Game.GraphicsDevice. The text test builds its SpriteFont2 on that same device. The transition test takes the device into a local and passes it to CreateSlowFadeIn and CreateSlowFadeOut.

W and H can no longer be constants. Game1 sizes its screen from the Painter, so they become static properties that read Painter.ScreenWidth and Painter.ScreenHeight. The pixel buffer and the At indexing then follow whatever size the game actually uses.

There are edge cases to check. Some coordinates are still literal: the sample at 400,240 in the transition test, the 300,200 target rectangle, and the 0..100 world rectangle. These only hold if the Painter's screen is at least that large. I believe it is, but I need to verify it once Game1 has initialized. The shared game also carries state from one test to the next, so any test that depends on a clean Painter or on leftover queued draws has to be checked. Frame calls Painter.End itself, which should flush each frame. The "Game" collection keeps these classes from running in parallel, which matters now that they really do share one object.

As for the tests themselves, they should keep pinning down what they do today. Passes draw in order, each through its own view matrix. Text stays inside its rectangle, aligned and squeezed. A switch fades out, runs the change exactly once, and ends in the target state. One thing is newly worth checking: the suite as a whole, including DevicesTests and PlayerTests, runs in a single process without crashing, whatever order the tests run in.